A USB phone that drops off adb and comes back with its app still running is not reported as connected again. It should go through "connecting" and "connected" once more, like a fresh plug-in, so that a brief adb hiccup does not leave the phone unusable.

The USB phone test plugs USB0003 and expects "connecting:USB0003" and then "connected:USB0003:USB Phone". It never covers the phone going offline and returning. The likely cause is the duplicate check on the reconnect path. It refuses any device whose serviceId already has a record in DeviceManager, and the record it finds is probably the phone's own. I want only a different record with that serviceId to refuse the device, not a blanket skip of the check. The reconnect guard around connectedCount also needs a look, because it has to let a second connect attempt through.

The test should plug USB0003 as "offline", wait 3000 ms (hence System.Threading), plug it back, and expect the same two events again. The root-status tests also plug and unplug phones on the shared AdbStub, so both classes go in one "Adb" xunit collection to keep them from running in parallel.